The timer class in VDX3D cannot run under Mono on non-Windows systems. It reads the high-resolution performance counter through kernel32, which does not exist there, so timing fails. The timer should work under Mono and still use the high-resolution counter on Windows.

Right now the timer declares QueryPerformanceFrequency and QueryPerformanceCounter as P/Invoke externs into kernel32. Under Mono on Linux or macOS that library is missing, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException and the timer never starts. System.Diagnostics.Stopwatch exposes the same counter on Windows through Frequency and GetTimestamp, and Mono implements it on other platforms. I'll keep the two method names and their ref-long signatures as private managed wrappers that fill the value and return true. That way every existing caller in the class keeps working and I don't have to touch the timing arithmetic. Rewriting the callers to use a Stopwatch instance would spread the change across the class for no real gain.

One thing the wrappers lose is the failure path. They always return true, so any branch that falls back when no performance counter is available becomes dead code. I need to confirm that the fallback isn't relied on. The winmm.dll import just below has the same portability problem and still needs a look, since it will fail under Mono in the same way if it is called. The SuppressUnmanagedCodeSecurity attributes no longer apply to these two methods. A test should check that elapsed time comes out positive and roughly matches a known sleep, with the frequency taken from the wrapper.